The blocklist menu and actual play each parse the comma-separated enemy lists and compare names with their own separate copies of the same code. If either copy drifts, the menu could count or match entries differently from what the game does. I want a single definition that both use.

Enemies has two private helpers. Same compares names ordinal and case-insensitive. Split breaks a comma list, trims each piece and drops empty ones. Settings repeats both: Names holds the same split-trim-filter chain, and Settings has its own private Same. Blocked and SetBlocked call that Same. The copies match today. Still, the menu's count of blocked enemies and the in-game matching only agree as long as both sites are edited together.

The smallest fix is to raise Enemies.Same and Enemies.Split from private to internal. Settings.Names then forwards to Enemies.Split, and Blocked and SetBlocked call Enemies.Same. Settings' own Same goes away. I am keeping Names as the entry point in Settings, and its current callers probably need no changes. I am putting the helpers in Enemies rather than Settings because that class holds the matching rules play uses. A test should check that Names returns exactly what Enemies.Split returns for null, blank, and padded inputs like " a, ,B ". It should also check that Blocked matches on either the name or the asset name, ignoring case.